ExistsById on the status-info table, and its counterparts on other proto tables, returns true for any id that has no row whenever the table has a -1000 fallback row. Callers cannot use it as a real membership check. It should report true only when a row with that exact id exists.

Right now ExistsTblstatusStatusinfo4ProtoById looks up the requested id. If that finds nothing it falls back to the row with id -1000, and it returns true whenever either lookup finds a row. So with rows 1, 2 and -1000, asking about 5 gives true, and the comment on ExistsById even documents that. The fallback makes sense for the getter, where a default row is useful. For an existence test it gives wrong answers. The smallest change is to keep the lookup path as it is and also require that the found row's id equals idTmp. I could drop the fallback branch from this method, but comparing the id is simpler and leaves the getter's fallback alone.

Edge cases: asking for -1000 still returns true when that row exists, and an empty table returns false. The same pattern appears in many sibling helpers, so each one needs the same id check and an updated comment. Tests should pin three things: an absent id with a -1000 row returns false, a present id returns true, and -1000 returns true.